The gauge dial leaks GDI resources each time it repaints. Pens and brushes used for the scale arc, the tick marks and the tick labels are created and never released, and the clipping path for the face is left to the finalizer. On a dashboard that redraws often, such as a live HMI screen with several gauges refreshing, handle counts keep rising until the process slows or hits the GDI handle limit. Painting the dial should release everything it creates, with no change to how the gauge looks.

The dial painting routine clips to `face`, fills the background through `Gradient.DrawGradient`, and restores the graphics state. It then draws the arc with a `new Pen(myMajorTickColor)` that nothing holds on to. Inside the tick loop it builds a fresh pen on every pass, one for each major and minor tick, so a dial with many minor ticks creates dozens of pens per paint. It also makes one `SolidBrush` for the labels, and neither the brush nor `face` is ever disposed. All of these wrap native GDI+ objects, so garbage collection frees them late, if at all, under heavy redraw.

The fix is local. I dispose `face` right after `g.Restore(state)`, because nothing needs it once the clip is gone. I wrap the arc pen and each tick pen in `using`, and I dispose the label brush after the loop. I keep the per-tick pen rather than hoisting two cached pens out of the loop. The color depends on `major`, and the scoped `using` keeps the change small and obviously correct, even though it still allocates per tick. Caching pens as fields would be cheaper, but then they would have to be rebuilt whenever the tick colors change, and that is more state to manage.

The same leak pattern appears in `Pointer.Draw`, which has its own pen and fill brush, and in `Gradient.DrawGradient`, which has its solid-fill brush, so I am cleaning those up as well. A test should repaint the control many times and check that the process GDI handle count stays flat. It should also confirm the rendered output matches what it was before.